Signature ids that are not all upper case get their signature files deleted every time signatures are synced. For example, a selected id "support" loses "SyteNix-support.HTM" because the clean-up compares names only in upper case. Files for selected ids must be kept whatever their case. Only files for ids no longer selected should be removed.

A failed sync also stops the daily timer for good, so signatures go stale. The timer must keep running after a failure. The web client and registry keys opened during a sync should be released when the sync is done with them.

The clean-up loop in ProcessEsigs uppercases each signature file path, takes the id out of the file name, and deletes the file when Array.IndexOf(ceidsArray, filename) finds no match. IndexOf compares exactly, so the uppercased "SUPPORT" never equals a stored "support". That id's HTM and TXT are deleted on every pass even though the customer selected it. The comment above the loop says ids must equal the ceid exactly as stored, which is just the current behaviour written down. Ids can be lower case, and the service validates and returns them that way, so the fix belongs in the comparison.

I will compare the upper-case file id against each ceid uppercased, using Array.Exists with s.ToUpper() == filename. I considered keeping the original case of the path instead, but the rest of the loop relies on the uppercased path. The TXT partner is found by replacing ".HTM" with ".TXT", and deleting by the uppercased path works because Windows file names are case-insensitive. Uppercasing the ceid side is the smallest change and leaves that logic alone. Array.IndexOf has no comparer overload, which is why I use a predicate. Both sides go through ToUpper with the same culture, so they stay consistent. The ids come from a Split, so none is null. An empty id from a stray comma cannot match a real file name. I will rewrite the comment to describe the new comparison.

The timer handler sets aTimer.Enabled to false, runs ProcessEsigs and then sets it back to true. If ProcessEsigs throws, for example on a file or registry error, the re-enable never runs and the service stops updating until it restarts. That defeats the point of the 24-hour retry. I will wrap the call in try/finally so the timer is always re-enabled. I am not catching or hiding the exception, so its reporting stays as it is.

While I am in this file I will release resources the sync holds. In the getceids lookup, the WebClient will move into a using block. The early return in the WebException catch sits inside the using, so the client is still disposed on that path. The registry keys also need closing: clsRoot once its value is read, defaultKey after DefaultProfile is read, and keyGetEmail and keyEmail once the signature values are written. I still need to check whether keyEmail can be null where it is closed. If the code can reach that point without opening it, the Close call needs a guard.

No other code should need changing for the case fix. It is still worth checking that the code writing signature files uses the ceid as given, so that a lower-case id produces a file like "SyteNix-support.HTM". Then the kept file and the comparison agree.

The tests should show the following. A sync with "SALES,support,GONE" selected keeps SALES and support, each with its HTM and TXT. It removes the GONE pair and a stale file for the unselected 2024. Validation of a selection string keeps a lower-case id such as "support" as typed while dropping unknown ones. The selection form lists and checks a lower-case id correctly. A test of the timer surviving a throwing sync would be good if the handler can be reached from the tests.